Birds that are turned to face their flight direction do not cross the camera view. They drift the wrong way and vanish without ever flying across. Every bird in a flock should enter, cross the view and then leave, and the test only checks a single bird.

Bird.Update currently moves with transform.Translate, which works in the bird's own local space. speed already carries the sign of the direction, and birds going the other way are also turned. For those birds the rotation flips the movement a second time, so they head away from the view instead of across it. They then get destroyed at the edge check without ever being seen. I'll add to transform.localPosition directly, so the signed speed works in the camera-parented space and ignores the bird's facing. The edge check on localPosition.x against edge can stay as it is. Flipping the sign of speed for turned birds would also work, but it would tie movement to how the sprite happens to be turned.

The test has to stop assuming exactly one bird. With both zeroBirdPossiblity and oneBirdPossiblity set to 0, I expect five birds just after the five-second mark. All of them should be parented to game.myCamera. One second later every bird's local x should be within 4 of the centre, which proves it is really crossing. After three more seconds none should remain. The spawn logic that produces the five birds is probably changed alongside, and I still need to check it.